Several names in the Windows Forms compatibility layer make the code hard to read. The DPI scaling helper is called `_dpi`, which looks like a private field, not a method. Local variables such as `eh` carry no meaning. These should read as plain, descriptive identifiers, so the code is easier to follow and review. Behavior must not change.

The control class has two internal overloads named `_dpi`. The float one multiplies by `DpiScale` in double precision. The int one truncates the product. The leading underscore makes call sites look like field access, and the name does not say what happens to the value. I want a verb-based name, `ScaleByDpi`, for both overloads so they stay one overload pair. The bodies stay as they are, so the truncation in the int overload is unchanged. Since the methods are internal, other callers may exist elsewhere in the assembly. I still need to look for every `_dpi` call and update it, or the build breaks.

In the paint path, the `PaintEventArgs` local is named `eh`, which is unclear. I rename it to `args`. The related form-closing and button-image code elsewhere gets the same kind of cleanup (`fe`, `image1`). All of these are pure renames, so no new behavior needs testing. A successful build plus the existing tests, if any, should be enough to show nothing else changed.